The notification popup's code-behind spells out full namespace paths like System.Windows.Media.Brush and System.Windows.Media.Animation.Storyboard inline, even though the file already imports related System.Windows namespaces. This makes the icon and animation code noisy and inconsistent. Clean it up so the code reads plainly. Behaviour must stay exactly the same.

Right now DorravioNotificationPopup imports System, System.Windows, System.Windows.Input and System.Windows.Threading. The media types it uses are written out in full: the badge-colour branch pattern-matches TryFindResource(brushKey) against System.Windows.Media.Brush, and the slide-in and fade-out code casts Resources["SlideInStoryboard"] and Resources["FadeOutStoryboard"] to System.Windows.Media.Animation.Storyboard. Nothing is broken. The long names just make three short statements hard to read, and they clash with the rest of the file, which uses short names.

I'll add using directives for System.Windows.Media and System.Windows.Media.Animation and shorten those three spots to Brush and Storyboard. The other choice would be aliases such as using Brush = System.Windows.Media.Brush, but plain namespace imports match the style the file already uses. The one risk is a name clash. If this is a WPF-only project, Brush and Storyboard should resolve without trouble. If it also references Windows Forms or System.Drawing, there could be an ambiguity, so I need to check the project's implicit usings and build it. No behaviour changes, so no new test is needed. A build plus the existing popup checks are enough, confirming the badge colour still applies and both storyboards still run.